The permit data layer's DAO factory hands out getters and return types with a Branelor or BRANELOR prefix, such as getBranelorPermitAddrDao or GetBranelorPermitRuleDao. The DAO interfaces and SQL classes they point at carry the Mcs prefix, matching the MCS_ tables. The factory also imports namespaces that no longer match the project. As a result the factory and its neighbours do not line up with the types they name. Please make the factory use the Mcs names throughout, so the data layer resolves against its real types and callers get one consistent naming scheme.

The factory is a static class in PermitDataLayer.Dao. Each getter news up a concrete SQL DAO and returns it as an interface. Most of those interfaces and classes use the Mcs prefix, but a long run of getters still uses Branelor or BRANELOR in the return type, the method name and the constructed class. Examples are getBRANELORPermitRoleWidgetDao, getBranelorCommonPayDao, the GetBranelorPermit* condition and rule getters, and getBranelorPermitTagDao. The load-dimension getter returns BRANELORPermitOdowLoadDimDaoSql, and the special-field-value getter returns BRANELORPermitSpecialFieldValueDaoSql. The file also imports PermitDataLayer.interfaces and PermitDataLayer.exceptions.

The cause is plain naming drift. The data layer's tables and classes are Mcs-named; the bond and web-process constants refer to MCS_PERMIT_BOND and MCS_PERMIT_WEB_PROCESS. The factory still spells the old prefix, so it probably cannot bind to the types it claims to return. The two using directives look like leftovers for namespaces that probably no longer hold anything this file needs. The same kind of stale import is being dropped in the neighbouring DAO files.

I will rename every Branelor or BRANELOR token in this class to Mcs: the interface return types, the getter names and the SQL classes they build. I will also update the comments that mention the prefix, including the note on the special-field-value getter and the summary that points at GetMcsPermitEditsDao. One option is to keep the old getter names as forwarding aliases for existing callers. I am not doing that, because an alias would still have to name a return type, and the Branelor interfaces are exactly what fails to line up. A single consistent scheme is cleaner than a shim that keeps the confusion alive. Renaming the Mcs classes back to Branelor would fight the table names, so that is out as well.

The edge cases are about keeping everything except the prefix the same. The comments warn that casing matters, so the block that starts with a capital G stays capital G. That block runs from GetMcsPermitCondVarDao through GetMcsPermitEditsDao, and the getters around it stay lower-case get. getMcsWorkQueueReasonDao keeps the singular "Reason" while its interface and class keep "Reasons". The internal capitalisation of PrmtJSonData, OoCredAssign and OdowBulkTransaction stays as it is, because only the prefix should move. The BRANELOR-upper form on the role-widget getter also becomes plain Mcs, which gives getMcsPermitRoleWidgetDao. Getters that never had the prefix, such as getCdDocumentsDao, getCdTagDao, getFeeDao and getCdPermitDefinitionDao, stay untouched.

Beyond this file, every caller of the old getter names has to switch to the Mcs names, and that still needs a project-wide search. Each Mcs-named interface and SQL class has to exist with the exact spelling the factory now uses. I also need to check that removing the two using directives leaves nothing unresolved here, since PermitDataLayer.Dao.sql is still imported for the concrete classes. Related work in other files drops stale imports and adds small constant and helper classes the SQL DAOs rely on, so the layer should build as a unit.

A test should first confirm the project compiles. Then, for each renamed getter, it should check that the result is non-null and is an instance of the matching Mcs*DaoSql class, returned as the matching Mcs*Dao interface. It should pin the exact casing of a G-prefixed getter and the singular getMcsWorkQueueReasonDao, so a later tidy-up cannot silently break callers. A reflection check that no public member of the factory still contains "Branelor" in any casing would guard against regressions.